Several gameplay tests assume too much about the generated level. They hardcode a cell letter on the screen map, fix a carrier start and target near the edge, and expect absolute counters. They fail when level generation or earlier state changes. The tests should check what they actually mean, so they stay reliable.

The map test parses the text from S.Screen() between "Map:" and "Music:", and it does so twice. It then asserts that the text contains "C" and "H". The "H" check assumes some cell is of a type whose name starts with H. That depends on what the level generator produced. The test already has Cells in hand, so I'll split the screen once into a map substring. Then I'll assert that the first letter of Cells[0].Type.ToString() appears, not a fixed letter. I keep "C". A test should pin that the map shows the letters of the real cell types.

The steering test puts the carrier at (-6, -3) and aims at (6, 3). These are probably close to the play-area bounds. A collision with the edge there could bend the velocity before the heading is measured after "wait 1". Moving the start to (-5, 0) and the target to (6, 2) keeps the path diagonal but further from the edges. Elsewhere, the mutation count is read as a relative value, and reproduction sets Config.cellCount = 2 itself.